Stash items whose saved record marks them as enchanted (a "*" in the fourth or fifth field) need their enchantment restored on load. That step uses the general attribute modifier type, but item enchantments are moving to an item-specific modifier type. Loading and creating stash items should keep working after that move.

In two places the stash code handles a record whose field at index 4 or index 3 is "*". It sets forcedEnchant to true and generateFromScratch to false on the item, then asks GF.FindEnchantedAttributeModifier for a modifier. It holds that modifier as an AttributeModifier and calls ApplyBonuses on it with the item, Tracker.ST.gameVariables.itemAttributes and the current scene level. The item-specific bonus logic is being split out into an ItemAttributeModifier type, so the lookup probably returns that type now. That means both local variables need the new type for the call to compile. Ideally ApplyBonuses keeps its signature.

I am changing only the declared type, not adding a cast or going through the base type. That lets ApplyBonuses resolve against the item-specific class. Elsewhere, GF.FindEnchantedAttributeModifier, the modifier classes and any other callers still need a look. A test should load a stash record with "*" at each of the two positions and check that the restored item gets the same bonuses as before.